When photos are ingested before the face models are in the models folder, they never get faces. Face detection fails for them in that session, and after the models are installed and the app is started again, those same photos are still skipped. Only photos added later are processed. Users who install the models after importing their library end up with a gallery that has no faces for the older photos. A run after the models arrive should pick these photos up and detect their faces.

Today the face stage picks its work with `WorkFilterPredicate` on `FacialRecognitionService`. That predicate accepts a valid image only when it has no `FacialRecognitionService` result of any kind. When the models cannot be loaded, every image gets a failed result. That is meant to stop retries within the session, but the filter treats a failed result the same as a successful one. Those images are then excluded permanently, and installing the models later changes nothing.

The smallest fix is to make the predicate look only for a result with `Success`, so failed attempts stay eligible. I prefer this to two other options. One is to stop writing failed results, which would remove the in-session guard. The other is to purge failed rows when the models appear, which needs a separate trigger. The doc comment says a failed image is not retried this session. If that holds, a failed image is still not retried in the same session, and it is retried on the next run. I still need to confirm the orchestrator really works that way.

There are side effects to check. Images that fail for reasons other than missing models will be retried on every run. I also need to check whether a second attempt appends another result row or replaces the failed one, and whether a success that finds zero faces still counts as `Success`. I'll update the class doc comment to match the new behaviour. The test should build a manager with no models present and run ingestion over one JPEG. It should then write the tiny detector and encoder into the models folder and run a fresh manager with the same settings. Finally it should assert that `GetTotalFaceCountAsync` returns 1.